The multi-bar chart control has several private members whose names are misspelled or unclear. `_seriekList` holds the per-series copies the chart binds to, and `_chartPropToCheckTheChanges` backs the public `ChartProperties` property. Inside the data setter, the loop locals `prom`, `po` and `nn` say nothing about what they hold. Sibling chart controls and view models have similar naming problems. I want these internals renamed so that each name says what the member holds. The chart's public surface and its runtime behaviour must stay the same. The goal is to make the control easier to read and maintain.

Today this control keeps two collections and one settings object. `_data` holds whatever the caller assigns. `_seriekList` holds a deep copy of that input: each inner list is rebuilt from `BaseMultiData` items made from `RepresentativeName`, `Criterion` and `Val`. `_chartPropToCheckTheChanges` is the `ChartProp` instance that the `ChartProperties` getter returns and that the setter copies into `_viewModel` field by field. The setters for the axis titles, `LabelFitMode` and `BarCombineMode` also write through to that object. The `BarCombineMode` setter and the data setter each clear `ChartMain.Series` and build one `BarSeries` per entry in `_seriekList`. Each series takes its legend title from the first item's `Criterion`, and its `ItemsSource` is that inner list.

Nothing is broken, but the names get in the way of reading the code. "seriek" looks like a typo for "series". "PropToCheckTheChanges" suggests a change-tracking snapshot, yet the field is simply the current chart properties: the public property returns it directly, and the other setters mutate it in place. Renaming it `_chartProperties` makes it match the public property it backs. Renaming `_seriekList` to `_seriesList` says that it holds one list per bar series. In the copy loop, `seriesData`, `seriesCopy` and `itemCopy` make it obvious that a defensive copy is being made and why.

I am keeping this to a rename. The two series-building loops are duplicated, and that invites pulling them into a helper. There is also an odd line break in the middle of `_viewModel.AxisTitleHorizontal` that I could tidy. Changing either would mix structural edits into what should be a mechanical, reviewable rename, so I will leave them for a separate pass. For the same reason, I will not touch the empty-inner-list case: `_seriesList[j][0]` still assumes each series has at least one item, exactly as before.

All of these fields are private, so the only references are inside this class. They sit in the constructor, the property setters and the two series loops. I need to catch every occurrence, including the one split across lines. The XAML binding paths are strings such as "BarCombineMode" that point at view-model properties, not at these fields, so they are unaffected.

The sibling files get the same treatment. In the single-series chart, `m_listDateTemp` is misspelled and should be `m_listDataTemp`. In the view models, `SWapAxes`, `SetPileSettings`, `SetChartSetting` and `SetDefaultSettingsOfAxises` become `ApplyAxisProperties`, `ApplyMultiProperties` and `UpdateGridLinesVisibility`. This lines the two view models up on the same method names for the same work. Those methods are private or file-local and are called from the `BarCombineMode` and `ChartOrientation` setters. I should still search the project for any other callers or reflection-based uses before renaming them.

Since behaviour must not change, a test should pin the observable output. After assigning nested data, `ChartMain.Series` should have one series per inner list. Each series' legend title should equal the first item's `Criterion`, and its items should be copies, not the caller's instances. Changing `BarCombineMode` should rebuild the same series. Setting `ChartProperties` should push every listed value into the view model and return the same instance from the getter. Setting `AxisTitleVertical`-style properties should update the object that `ChartProperties` returns.